Tag quality is set from bare numbers (0, 8, 192) in the OPC DA client engine and in the other drivers. A reader has to know the OPC quality codes to tell what each assignment means. The values should be named so intent is readable. No value should change.

In the OPC DA engine, when a tag's group is null I mark its quality 8 and log an invalid-device error. A tag on a missing or disconnected server also gets 8, though it is still registered. When a handles array has more than two entries, quality becomes 192 if handles[2] is zero and 0 otherwise. The same literals show up in the database editor, the OPC HDA engine and another OPC DA path. Nothing ties 8 to "not connected", 192 to "good" or 0 to "bad". That makes the conditions in the database editor easy to misread, such as the `!= 192` check.

I'm replacing each literal with a member of an EnumQuality enumeration, cast to int. Both Value and ValueInt take a number, so the cast keeps every assignment and comparison working as it does now. This only holds if Good, Bad and NotConnected map to exactly 192, 0 and 8, so the enum's numeric values need checking. A test should confirm that a null group still yields 8 and that handles[2] still maps 0 to 192 and nonzero to 0.